The scrolling wrapper controls carry noise that hurts readability. Null field initialisers and a null check carry redundant casts, and SIF_ALL is a bare 23 that a doc comment has to explain. Clean this up in the list view wrapper, and the same way in the tree view wrapper and the resources class, so the code explains itself and behaves exactly as before.

Today scrollHandler and components are set to null through explicit casts to ScrollEventHandler and IContainer. Those casts add nothing, because a null literal converts to any reference or delegate type. SIF_ALL is written as the literal 23, and only the doc comment above it says it means SIF_RANGE | SIF_PAGE | SIF_POS | SIF_TRACKPOS. That comment can drift from the value. I plan to build SIF_ALL from the named flags so the expression documents itself. Then the comment can go, rather than keeping the literal and a restated comment side by side.

The one risk is SIF_TRACKPOS. Near SIF_RANGE, SIF_POS and SIF_PAGE I see only those three, so I still need to confirm that SIF_TRACKPOS is declared as a const in this class and is 16, as the old comment says. With 1, 2 and 4, that keeps the result at 23, so any GetScrollInfo/SetScrollInfo mask built from it stays the same. The tree view wrapper has the same fields and constant, so it gets the identical edit. The resourceMan null check in the resources class drops its object casts too. A test should assert that SIF_ALL equals 23, and that the Scrolled event still raises nothing until a subscriber is attached.